Filtering records by category returns rows from unrelated categories: choosing category 1 also pulls in items from 10, 12, 21 and so on, because ids are matched as substrings. The filter should return only the chosen category, its real subcategories, and rows that list that exact id among their related categories.

Right now, when `para.F_TypeId` is set, the code loads every `T_Type` whose `F_Path` is LIKE `'%<id>%'`, collects their ids, and adds `( F_TypeId in(...) or F_TypeIds like'%<id>%')`. Both LIKEs are plain substring tests, so any path or related-ids string that merely contains the digits matches. I want delimiter-bounded matches instead. For the related ids I wrap the column as `(','+F_TypeIds+',')` and match `'%,<id>,%'`, so the first and last entries match too. For the path I match `'%,' + T_Type.GetFullNumber(id) + ',%'`, which probably renders the id in the same form it has inside `F_Path`. I still need to confirm that `F_Path` starts and ends with commas, or the root and leaf segments won't match.

The same filter block is copied into many entity pager methods. Each copy needs the same fix, and so do any others not yet covered. A NULL `F_TypeIds` concatenates to NULL and simply won't match, as before. I still need to check whether the stored lists contain spaces after commas. A test should set up categories 1 and 10 and confirm that filtering on 1 excludes rows belonging only to 10.